Several of Silver's weapon tests check internals instead of what a player sees. The charge test reads level fractions off the Weapon state. The knife tests wrap their bodies in a helper that swaps the primary by hand. The boost-refill test asserts that a special knife damage type refills nothing. None of these proves the knife behaves correctly in play. The tests should spawn Silver with the Psychic Knife picked the way a loadout picks it. They should show through the Boost meter that a piercing knife tap refills Boost only once, for its first hit.

Right now `ChargeLevelsFollowTheChargeTimes` casts the Weapon state machine's state to `PsychicBlastCharge`. It compares `LevelFraction` and `Level` against `StaticValues.psychicOrbChargeTime`, which is internal bookkeeping. The knife tests put their bodies inside `WithKnife(silver, () => …)`. The refill test builds a `DamageInfo`, tags it with `DamageTypes.psychicKnifeNoRefill`, and asserts a zero refill. That only tests that the tag is honoured. It does not test that the knife sets the tag, or sets it on the right hits.

Host spawning now takes a `knife` flag. It selects the primary variant whose skill name token ends in `PRIMARY_KNIFE_NAME` before the body is spawned, as a real loadout would. So the knife tests can call `Silver(knife: true)` and drop the `WithKnife` wrapper. That helper probably maps straight onto the new spawn parameter. I need to check whether anything else still uses `WithKnife`, and remove it if nothing does. The spawn signature also loses its `position` argument, so any caller that passed one needs a look.

I can delete the charge-level test because the HUD test elsewhere now checks it from the outside. That test checks the Tick images' `anchorMin.x` at each cumulative fraction of `psychicOrbChargeTime`, so the level boundaries are still pinned. It pins them on what's drawn, not on a state accessor. Likewise, the no-refill damage-type assertion goes in favour of a behavioural knife test. I also drop the `Refill(Primary()) == 1` case. The 0.5 proc case still covers the proportional path, and the new knife test exercises the formula through the knife's own proc coefficient. The DoT, proc-chain, zero-proc, secondary and special-stock cases stay as they are.

The reworked tap test spawns `knifeTapPierce + 1` enemies in a line, 3 units apart starting 4 ahead. It sets `boostMeter` to 50 so the refill cannot clamp at the maximum. It taps Primary, confirms the Weapon state is `PsychicKnife`, and runs 40 more steps. Exactly `knifeTapPierce` enemies should be damaged, and the extra one proves the cap. Then the meter should equal 50 plus `maxBoostMeter * 0.01 * knifeTapProcCoefficient`, counted once. It also needs passive `boostRegen` over the 41 fixed steps. If every pierced hit refilled, the surplus would be a multiple of the per-hit amount, far outside the 3-decimal tolerance. Regen is the edge case to watch. I count 1 + 40 steps, and I am assuming regen runs every step while the meter is below max. If regen pauses after spending or after hits, the formula will be off and I'll need to check `boostRegen` handling.

The charged-slash test only changes how Silver is spawned. It still checks that a tap misses some of the four spread-out enemies. Then it resets health to 1000, holds until the full `knifeChargeTime` has elapsed, and checks that every enemy took the last `knifeDamage` tier times Silver's damage.

What the tests should pin down is the observable contract: pierce count, one refill per tap sized by the tap's proc coefficient, and a full-charge slash that catches everything in front. How the knife suppresses refills on later hits is left free, so it can be reworked without rewriting these tests.